The NPC tests keep their own copy of how a parking slot is built (colliders, goto, park and exit points, parking and unparking paths) and of how a sedan is parked in it the way TrafficManager.PopulateParkingSlots would. The street tests already do both. The two copies can drift apart, so a change to how slots or parked cars are set up would need to be made twice and could be missed in one place. The NPC tests should build their slot and park their car through the same setup the street tests use, and both suites should behave as they do now.

Today the street tests' setup builds eleven slots inline, one every 100 units along x, each with the meter flag passed in. Each slot gets a polygon and a box collider, goto, park and exit points made with Point, and parking and unparking paths made with Path. StreetTests.Park is private and reads a `traffic` reference to find the slot and register the car. The NPC tests' ParkedSlot repeats all of this. It has its own Child and PathOf helpers that place points and two-waypoint paths at the same offsets. It then places a sedan by hand: paid and park time 240, moved to the parking position, given the parking-lane speed, slot marked full, state set to Parked, added as a running car.

The fix is to have one builder of a single slot in StreetTests that takes number, x and the meter flag. The setup loop calls it with 100 times n, and ParkedSlot calls it with its own x and no meter. The NPC copy never set hasParkingMeter, so it probably kept the default false, and passing false explicitly should keep that. I also want to make Park reachable from the NPC tests and call it with "sedan", 240, 240. Then Child, PathOf, the list and SWS imports, and the hand-written parking in NpcTests can all go.

I could instead move both helpers into a new shared utility class. But StreetTests already owns Point, Path and Park, and NpcTests can just call into it, so I'll make the two helpers internal rather than add a new class. Copying the NPC setup the other way would keep the duplication.

Park is static but uses a `traffic` value that the street tests set themselves. When the NPC tests call it, that value has probably never been assigned, so Park should take TrafficManager.Instance itself. Park looks up traffic.slots[number], so ParkedSlot still has to store the new slot in TrafficManager.Instance.slots and run a frame before parking. The old NPC code also ran a frame after AddRunningCar. I still need to check whether Park ends with a frame too, or whether ParkedSlot must add one.

No new test is needed for the refactor itself. The existing street tests should pass unchanged, and the NPC theft test built on ParkedSlot should still find a parked sedan whose driver walks off. If that test breaks, it points to a difference between the old hand-written parking and Park.